The cross-promotion tests still lean on the old engine-host helpers: its waits, its exception list and direct scene lookups. They also let the stub games server choose its own port and then read it back. The suite should run only through the command and test-game surface the other test files use. Success should be judged by what a player sees, such as the store link that opens and a clean log, not by image sizes. Nothing yet covers the barracks showing the interstitial promotion on its own after the tutorial. That path matters for live players.

Today the constructor calls server.Start(0) and then builds GAME_HOST_MAP from server.Port. This relies on the stub server reporting the port the OS gave it. I want the port known before the server starts, so the environment variable and the server can't disagree. My plan is to open a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, stop it, and pass that number to server.Start and to the host map. There is a small window where another process could take the port between Stop and Start. On a loopback test machine I accept that, since it is the usual way to reserve a free port. The other option, keeping server.Port, depends on how the server handles port 0, and I would rather not tie the test to that.

The rest of the file calls EngineHost.Wait, EngineHost.Exceptions and GameObject.Find. The sibling test files are moving to Commands.Wait, Commands.Frame, TestGame.Find, and a check that TestGame.Log has no "[Exception]". This file should match them, so every wait goes through Commands and every lookup through TestGame.Find, including the PromoText property. I will need to check that TestGame.Find returns null for a missing object, the way GameObject.Find does. Both the WaitFor conditions and the new Assert.Null depend on that.

In the existing fetch test, the check that promo.image.sprite.texture.width equals 360 asserts on the asset rather than on behaviour. The behaviour that matters is that tapping the interstitial sends the player to a store page for another game. So I will wrap the tap in TestGame.Output and expect "OpenURL https://store.example/android/". The NotEqual check against CrossPromoScreen.GameName stays as it is. The final check moves from an empty exception list to the log not containing "[Exception]".

The missing coverage is the barracks itself. The interstitial should appear there without the test panel, but only after the tutorial has ended. For the new test I register a player with TestGame.Register. Then I write General.json with tutoActive false and PlayerPrefs.json with TutorialFinished set to 1 under persistentDataPath, and load UIManager.sceneBarracks directly. I will give the wait for InterstitialPromo 15 seconds, because it covers the scene load and the games fetch from the stub server together. Once it shows, the test checks that "[Analytics] Cross Promo Show" reached the log. It then taps through to the same store URL, taps CloseInterstitial, and asserts the promo is gone.

The test name says "only once the tutorial has ended", but this test sets only the finished state. A negative case with the tutorial still active would pin that down better. I will consider adding it, perhaps using a short wait that then asserts the promo is absent. The positive case alone does not prove that the PlayerPrefs key and the general save are read on the barracks path. The fetch test looks up the interstitial whose tutorialFinishedPlayerPrefsKey is "Skip". That suggests the barracks instance uses a different key. Probably it is TutorialFinished, which I should confirm in the scene.

Other tests change alongside this one. The dig and menu tests replace fixed sleeps with WaitFor conditions. The ads test takes the Register and General.json setup out of its Output block. The managers test moves to parsing the notification log. Some of them drop System.IO, while this file now needs System.IO, System.Net and System.Net.Sockets.